The inspection template classes each hand-roll the same XML reading and writing for their child lists. Page reads and writes its Sections under "S", and the section class does the same for its Questions under "Q". Each copy checks whether the container is missing, creates each child from XML, and writes every child as an "I" element only when the list is non-empty. The copies can drift apart, and adding another list means writing the loop again. I want one shared way to serialize these child collections, with the XML format left byte-for-byte unchanged so existing templates still load.

Today Page.OnXmlDeserialize looks up the "S" element. If it is there, it walks every child element, creates a new Section, calls FillFromXml and appends it. OnXmlSerialize writes nothing when Sections is empty. Otherwise it creates an "S" container through WriteString with an empty value and calls ToXml on a fresh "I" element for each section. The class below Page, which holds Questions, repeats this almost word for word with "Q" and Question. The two copies differ only in the element name and the item type.

I'll write two generic static helpers on Page. ReadItems takes the container, which may be null, and a List<T> constrained to DTO with new(). WriteItems takes the parent node, the container name and the list. Both are internal so the question-holding class can call Page.ReadItems and Page.WriteItems. I prefer this to a shared base class for list-owning DTOs because these classes already derive from something whose OnXmlSerialize and OnXmlDeserialize they call. A static helper changes no hierarchy. Keeping the helpers on Page is a bit arbitrary, but it avoids a new file. The constraint assumes Section and Question both derive from DTO and have parameterless constructors, which I still need to confirm.

The behaviour to keep is exact. A missing container leaves the list as it is. Reading accepts any child element name, not only "I". An empty list writes no container at all. Writing always names items "I". Reading still appends to the list instead of replacing it, as before. A test should round-trip a FormTemplateInfo through ToString and FromXmlString. It should include an empty page, which must come back with no sections, and a section holding more than one question whose fields survive. It should also check that lookups such as GetQuestion still find nested questions after reload.